The event handlers in these user controls are stored in private delegate fields with opaque two-letter names such as bv, bw, cd and cf. Nobody can tell which public event a field backs without reading the add/remove accessors. The fields should have descriptive names that map plainly to OnStockChanged, OnMsgLog and the other events, with no change in behavior.

In this control, the public events OnStockChanged and OnMsgLog use explicit add/remove accessors that store subscribers in private fields named bv and bw. The code that raises them null-checks those fields and calls Invoke. This happens when a share or series symbol resolves in the stock lookup, and in ShowError, which also sends "name:function:message" to the log listener. The names say nothing, and the same pattern recurs elsewhere with cd, cf, ce, cg, ch, ci, ck, cl and cm. I'll rename each backing field to the event name plus an "Event" suffix, e.g. OnStockChangedEvent and OnMsgLogEvent. Keeping explicit accessors preserves the public surface, since subscribers still attach to OnStockChanged and OnMsgLog.

This is purely a rename, so the null checks and invocation order stay exactly as they are. The ShowError doc comment names the field, so it needs updating too. Every raise site in the partial classes has to move together, or the build breaks. Other controls that read these fields probably need the same sweep. A test only needs to confirm that the events still fire for subscribers after the rename.